In OSDMeshUtils.CreateMesh, the local variable holding the new OSD_Mesh is named OSDMesh. That is PascalCase, the same style as a type name, and it sits right beside the OSD_Mesh type. Readers can easily mistake it for a type or static member. The local should follow camelCase naming so the method reads clearly. Behaviour must not change.

CreateMesh builds a new OSD_Mesh and stores it in a local called OSDMesh. It creates the Unity Mesh and the verts and uvs arrays, sized at quadCount*4, and assigns the material. It passes the arrays to the mesh, fills the triangle indices, and returns the object. The local is written in PascalCase, as if it were a type. Next to OSD_Mesh, lines like "OSDMesh.mesh = new Mesh()" read like static access on a class. The plan is to rename it to osdMesh, the usual camelCase for C# locals.

This is a pure rename inside one method. Every read and write of the local changes, including the final return. The existing comments about the index and vertex counts, and about when verts and uvs reach the mesh, stay as they are. The rename touches no public signature, field or type, so callers of CreateMesh need no changes. SetQuad takes its own parameter named mesh and is a separate method, so it stays untouched. No new test is needed beyond a build. If there is an existing check that CreateMesh returns arrays sized quadCount*4 with the given material, it should still pass.